The tag-writing endpoints misbehave on unusual but valid input. A time sent with an offset or "Z" still gets "+08:00" appended, so it is shifted or left unreadable. Device names or values containing quotes or backslashes produce broken JSON in the queued payload. A request whose tag cannot be analysed crashes instead of being refused. Malformed requests on the XML route answer 502 Bad Gateway, which wrongly blames an upstream. I want times to keep their instant, payloads to stay valid JSON, and bad requests to get 400.

Right now `fnTagAnalysis(jo)` can hand back null and both actions carry on to use `Anly`, which probably ends in a NullReferenceException. I'll return 400 with the same `output1 = false, output2 = "fail"` body the catch block builds. That catch block currently answers `HttpStatusCode.BadGateway`. A malformed client payload isn't a gateway fault, so it should be `BadRequest` too, and the existing XML test that expects BadGateway has to change with it.

For times, the code calls `DateTime.Parse(value.ToString())` and always appends "+08:00". Json.NET has probably already read an ISO string into a `JTokenType.Date` token. Its `ToString()` then gives a culture-formatted text with no offset, and appending "+08:00" moves a UTC or offset time onto the wrong instant. I'll take the `DateTime` straight from the token when it's a Date, and parse the text only otherwise. "+08:00" gets added only when `Kind` is `Unspecified`. For Utc or Local, `ToString("o")` already writes "Z" or an offset. A test should post START_TIME with "+08:00" and END_TIME with "Z" that name the same instant, and check that both come back as that instant.

The raw tag payload is built by pasting `Device` and `InputArray[i]` between literal quotes, so a quote or backslash in either breaks the JSON. `JsonConvert.ToString` returns a quoted, escaped string, so I drop the hand-written quotes around both. Building with `JObject` would be cleaner, but it would change the spacing other code may rely on. The other controllers that build the same `{"Tags":[...]}` string need the same fix, including the error-code one, which also needs `using Newtonsoft.Json`.